The pet level-up screen mishandles its team slots. While choosing feed pets, clicking the target's own team slot again adds it as food for itself, and a pet already in a feed slot can be added a second time. After a feed, a consumed pet can remain in its team slot, and reopening the screen can still show pets from the previous visit. With no target chosen, the target's add button does not come back. Feeding should only ever use distinct pets other than the target, and the slots should always show pets the player still owns.

In UIBaobaoLevelUp, a click with listType 2 puts the clicked pet into the first empty slot among subBaobaoBlock1 to subBaobaoBlock5. When all five are full, the click changes nothing but still rebuilds the list. The team slots stay clickable in this mode, and the handler never looks at which pet the block holds. So clicking teamBaobaoBlock1 after it has become the target puts the target into a feed slot, and clicking any pet twice fills two slots with the same BaoBaoInfo. The preview and the cost then count that pet twice, and LevelUp would feed the target to itself.

The simplest fix is at the point where a pet is added. I read the clicked block's baobaoInfo and return early when it is the same reference as baobaoBlock or any of the five sub slots. I could instead disable the team slots while picking feed, but they are valid food sources, and the duplicate problem also applies to grid blocks, so one identity check covers both. A side effect: a click on a block with no pet matches an empty sub slot and also returns early. That is probably what we want anyway.

Stale slots are the second problem. The open path clears the target and the five sub slots and then refills from Gamer.baobaos. It never resets teamBaobaoBlock1 to teamBaobaoBlock5 or the reused baobaoBlocks, so a slot that no pet claims this time keeps the pet from the last open. LevelUp has the same gap: it clears the grid blocks but not the team slots, so a pet fed from slot 2 still shows there. Both paths need to null the five team slots, and the open path also needs to null the grid blocks, before the refill loop. Pets still owned are then set again.

Refresh returns early when there is no target, and on that path it never shows addBtn, so the user loses the control for choosing a target. I will turn it on in that branch. The feed add buttons and stat labels stay as the max-level path leaves them, and I will update the doc comment to say so.

The sibling screens have the same reuse problem, and I will fix them alongside. UIBaobaoList should hide its grid blocks on enable. UIBaobaoUpgradeList should hide its team slots so that a pet with no evolution config, like 红红, gets no slot. For the tests: clicking teamBaobaoBlock1 twice and then one grid pet must still give level 4 (+1) and a cost of 400. Feeding 红红 from teamBaobaoBlock2 must leave only pet 103 owned, with no icon under teamBaobaoBlock2. The upgrade list must not show teamBlock2.